Two small problems in the program list control need fixing. Setting the text colour also overwrites the selection background colour, so after a caller sets TextColor, the selection background takes on that same colour and selected rows become hard or impossible to read. Separately, saving and loading the splitter position opens several nested registry keys under HKEY_CURRENT_USER and never closes any of them, so each save or load leaks handles. The text colour should change only the text colour, and the splitter settings should behave as before without leaving registry keys open.

The TextColor setter passes the value to progListCtrl.TextColor, stores it in _textColor, and also writes it into _selectionBackColor. That third assignment looks like a copy-paste slip. Nothing in the setter suggests text colour should drive selection background, and it quietly clobbers whatever selection colour was set before. I'm removing that one line so the setter touches only the text colour. One thing I still need to check is whether any caller came to rely on TextColor also setting the selection colour, for example by setting TextColor last and expecting both to match. If one does, it has to set the selection colour explicitly.

In the splitter save method and in LoadSettings, the code chains Registry.CurrentUser.CreateSubKey("Software").CreateSubKey("Example Vendor").CreateSubKey(ApplicationRegistryName). That creates three RegistryKey objects, and none is disposed, not even the final subKey. The inner two aren't even reachable to close. I'm splitting the chain into three locals, softwareKey, vendorKey and subKey, each in its own using block, so all three are released in reverse order even if something throws. That matters in LoadSettings, where int.Parse throws on non-integer text. Wrapping only the last key would still leak the intermediate ones, which is why each level gets its own using.

Behaviour otherwise stays the same. SetValue still writes SplitterDistance as an integer. readReg still gets the same subKey and the same default string. The assignment back to splitContainer1.SplitterDistance stays outside the using blocks because it doesn't need the key. A test should confirm two things. First, setting TextColor leaves a previously set selection background colour unchanged. Second, saving and then loading settings round-trips the splitter distance, including when the value is missing and the current distance is kept.